The chart style preset tables reset the line or fill reference colour on several entries (5 to 9 and 25) with a call to SchemeColor.m_n(-1). That name says nothing about what the value is, so anyone reading or editing these presets has to look it up, and comments around it keep having to explain "the m_n(-1) value". I want these call sites to use a factory with a readable, intention-revealing name. Every preset must produce exactly the same reference colours as today, so existing chart rendering stays the same.

In this preset table, entry 5 sets `entry._fillRef._color` to `SchemeColor.m_n(-1)`. Entries 7, 9 and 25 set `entry._lnRef._color` to the same value, and entry 8 sets both. Every other entry uses theme colours built by `CreateThemeColor` or `CreateThemeColorWithTransforms`. The line properties on entries 7, 8, 9 and 25 use `PhColor`, so the -1 reference colour probably marks a style-level placeholder colour rather than a concrete theme slot. I can't be sure of that from the name `m_n`, and that is the problem. It is unclear what it produces, and the comments next to it only repeat "the value from m_n(-1)".

The need is readability, not behaviour. I want a factory on `SchemeColor` whose name says it builds a style colour, and I'll call it `CreateStyleColor`. It sits beside the existing `CreateThemeColor`, so the two read naturally together in these tables. I'll keep the -1 argument unchanged. I won't invent a named constant for it yet, because I don't know its full meaning well enough to name it. The safest step is a pure rename of the entry point, with the same argument and the same result.

One alternative is to leave `m_n` and fix the comments. That leaves the confusing call spread across every chart style file. Another is to inline whatever `m_n` constructs at each call site. That would duplicate construction logic in many tables and risk small differences between them. A named factory keeps one implementation and makes every site self-describing. Whether `m_n` goes away entirely or stays as a thin forward to the new method still needs a look at its other callers outside these presets.

Several other chart preset files contain the same pattern. Some use `SchemeColor` unqualified and will need a `using GrapeCity.Core;` for the new call to resolve. This file writes `GrapeCity.Core.SchemeColor` in full, so it needs no import. I have to update every occurrence across all presets, including the double assignment on entry 8, or the build will leave a mix of old and new names. Comments in these files still mention `m_n(-1)`, including the one above entry 5 here. Those are worth a pass so they don't refer to a name that no longer exists.

I need to keep the edge cases exactly as they are. Slots 5 and 6 share the same entry object, and the reference colour on that shared object must be the same as before. Entry 8 is the only one where both the line and fill references get the -1 colour, and that must hold. Entry 25 and the other line entries must still pair the reset reference colour with the existing `PhColor` line settings: widths of 34925, 9525 and 19050, and the cap and join values as written. Nothing about those `ApplyLineProperties` calls changes.

A test should build each preset table and check two things. For entries 5 to 9 and 25, the `_fillRef._color` and `_lnRef._color` values must equal what the old call produced: same kind, same index, same transforms. Entries that never touched those references must be unaffected. It should also confirm that slots 5 and 6 remain the same instance, and that entry 8 carries the style colour on both references. Comparing a serialized or rendered chart style before and after would catch any accidental difference.